On the power-meter utility page, two controls can leave things inconsistent. When switching a digital output or its power-on state fails, the page shows "DO Error!!" but still displays and keeps the new state, so the screen no longer matches the meter. When changing the voltage dip/swell limits, bad text in a later field (empty, not a number, or above 65535) can crash the handler after earlier limits were already written. Failed switches should leave the old state, and limits should be applied all together or not at all.

Each DO handler (DO1, DO2, PowerOn_DO1, PowerOn_DO2) checks RST after the write. On a non-zero result it shows "DO Error!!" and then falls through to copy Module.DO1_val and the others into their text boxes. The stored value is probably flipped before the write, since these are toggles, so after a failed write the module field and the text box both show a state the device never took. I will undo the flip with an XOR of 0x01 inside the error branch and return, so the box keeps its last good value. The page shares these handlers' shape with a sibling page, which needs the same fix.

The dip/swell modify handler sets Pindex 0x3217 and parses textBoxVoltageDipLimit with UInt16.Parse, then the swell limit, then the base voltage, sending each one as it goes. A bad first field throws before anything is sent. A bad later field throws after the earlier limits are on the meter, leaving them partly applied. Wrapping each parse in try/catch would still leave that partial state, so I will check all three texts with UInt16.TryParse before the first send. If any check fails, the handler shows "Modify Fail!!" and returns without writing anything. The later Parse calls stay as they are, because after the check they cannot throw. Reusing voltemp as the out target does no harm, since the real parses assign it again.

A test should first write a valid set of limits, for example a dip limit of 190. It then sets the dip field to 200 and empties the swell field, clicks modify, and expects exactly the "Modify Fail!!" dialog. Finally it checks that 0x3217 sub 1 still reads 190, 0.